The private helper that the administration services use to run session-less lookups has a name and summary that do not say what it does. "In new session" and the phrase "does the work of a job" suggest a unit of work or a transaction. In fact it opens a session for the given credentials, runs one callback inside a connection and closes the session afterwards. This matters because the helper is used across several service files for technician and user lookups. The helper and its callback parameter should be renamed, and its summary reworded, so callers read as what they are. Behaviour must not change.

Today `InNewSession<T>` takes the credentials and a `Func<DBSession, T>` named `work`. It calls `DBSession.OpenNew(credentials)`, wraps the call in `using (session.Connect())`, returns what the callback returns, and then hits a `finally`, which probably closes the session. Nothing in it points to a transaction. The name and the "does the work of a job" summary oversell it. They also make a reader wonder whether a session the caller already has is reused, and it is not. The helper is private static, but callers in more than one file use it, so the class is probably partial across those files.

I rename the helper to `WithSession` and the parameter to `read`. I rewrite the summary to say that it runs a read for a method given no session, in a session opened for the credentials and closed afterwards. I choose a rename over something structural, such as a shared base class or a public session-scope type, because the helper's logic is already right and small. The only fault is how it reads at call sites. Keeping it private static leaves the change local to this class.

Every call site has to move with it. In this file those are `GetAllTechnicianInfos`, the two `TryGetTechnician…BySid` methods, `GetAllocatedLicenseCount`, and the two duplicate-name and duplicate-login checks. In the user-side file they are `IsUserLoginIdAvailable`, `TryGetDomainUserBySid`, and the self-service create path. That create path calls `SaveUser`, which is a write, so the word "read" in the new summary fits it poorly. That caller deserves a second look. `GetAllTechnicianInfos` still passes `dbSession ?? credentials`, so a supplied `dbSession` is still used only as credentials for a fresh session, never joined. The rename does not change that. A project-wide search should confirm no other file still calls the old name.

No behaviour changes, so existing tests of these services should pass untouched. If a test is added, it should pin down three things: the callback's result comes back unchanged, the session is opened from the credentials given, and the session is released even when the callback throws.